When a local database path has been saved, the app still says no local connection exists. Startup keeps the local file in the same path value that Access uses, so a saved local setup should count as saved. This would stop users being asked to set up the connection again.

In DatabaseManager.ConnectionSaved, the check for DatabaseType.Access returns true when ci.LocalDBPath is non-empty. DatabaseType.Local has no case of its own, so it probably falls through to the default result and reads as not saved. That happens even though Startup.GetLocalConnection stores the local file in the same LocalDBPath value. The simplest fix is to stack DatabaseType.Local onto the Access case. Both types read the same field, so sharing the one check keeps them consistent. A separate branch would only copy the same condition.

The test should save both localDBPath and localArchiveDBPath through SaveConnectionInfo and assert that ConnectionSaved(DatabaseType.Local) is true. It should then call SaveConnectionInfo with no arguments and assert false. That pins down both directions and also resets the saved state, so later tests are not affected. I still need to confirm that a call with no arguments actually clears the stored paths.